The fortune hunter test, which checks that it collects a money drop ahead of it, stages the drop artificially. It spawns a money pickup in front of the hunter and pins the player in place, so it never shows that the hunter reacts to loot the game itself produces. The test should instead play through the level, letting the player open the hidden entrance ahead of the launch so its reward appears where the hunter will reach it. It should still confirm that the hunter picks up that money.

Today the test runs the level to 11 seconds and records the player's position. It instantiates ItemManagerView's MoneyPrefab 25 units ahead of the hunter and 8 to its right, and calls SetupLoot with MONEY. It then repeatedly calls HoldAt to keep the player still. It asserts that the hunter switches to the COLLECT state and that the drop is destroyed within about 30 short holds. Because the loot is hand-placed next to the hunter's nose, this says little about whether the hunter handles real mission rewards. I want the drop to come from actual play. The player aims and shoots at 11.2 seconds to break the hidden entrance ahead of the launch, then aims again at 12.3, and the run goes to 14 seconds. I find the drop as the single PickupView within 1 unit of HiddenEntranceMicroMission.GetRewardSpawnPos(). That also pins that the reward spawns where the mission says it does. The hunter enters the layer on the far side, so the reward lies in its path.

With a real player no longer frozen, HoldAt no longer fits. I simply advance the engine in 0.1-second steps, up to 150 times, while the drop exists. The COLLECT state check goes away, because the timing of that state is less predictable in live play. The outcome checks stay: the drop is gone, CollectedLoot grows by one, and the last item is MONEY. The aim and shoot timings are probably fragile, and Single will fail loudly if the shot misses the entrance or more than one pickup lands near the spawn point.